The task-action services are hard to read. Variables carry throwaway names such as `D`, `ccm`, `ttt`, `test` and `FilesQuery`. Lists are created empty and then overwritten on the next line. Excel results go into a temporary variable only to be returned on the following line. Anyone reading the notification and export paths has to work out what each name means. Tidy these spots so the names say what they hold, and leave behaviour unchanged.

In the smart-attach branch, `MapMaterialsToTargets` returns a list that is stored in `D`. `ForEach` then loops over it, copying each target's materials and then their files with the returned ids. Further down in the notification block, `ccm` is declared as `new List<int>()` and then reassigned from `taskRepo.GetTasksStoresByTaskAction`. `StoreManagers` and `AreaManagers` follow the same pattern: each allocates an empty list and immediately replaces it with the result of `cm.getStoreManagersByStoreIDs` or `cm.getAreaManagersByStoreIDs`. Those empty lists are never used, and `ccm` tells the reader nothing.

I plan to rename `D` to `distributions` and `ccm` to `actionStoreIds`, since it holds the store ids behind the task action. I will also initialise each list directly from the call that fills it. I am keeping the other names, `Users`, `StoreManagers`, `AreaManagers`, `returningMaterialIds` and `watchers`, so the edit stays small and reviewable. Casing cleanup can wait for later. Each renamed variable is local to its method, so no callers are affected. One check is needed: if any of the repository calls can return null, code that used to see an empty list would now see null. But the empty list was overwritten straight away in every case, so behaviour is identical.

The same pattern shows up in the sibling services, so I will fix it there too. That covers the `task_stores_ids` declarations, `storesDDL`, `stats`, `ttt` (renamed to `parentAssigneeId`), the `test` dictionary (renamed to `sheets`), and the Excel exports that currently store their result in a temporary before returning it. No test should change. The existing tests for notification recipients and material copying should still pass, and they should still show that store managers and area managers are added to the recipients.